Bindings in the glyph model go stale. The ForeBackgroundMode setter announces the wrong property name, so views bound to the mode never update. Setting Status to or from Compound changes whether the compound image is visible, but bound views keep showing the old state. Both should refresh immediately.

The ForeBackgroundMode setter stores the new value in foreBackgroundMode and then raises PropertyChanged for "ForeBackgroundImage". That name looks like a typo, so a binding on ForeBackgroundMode never hears the change. The fix is to raise the correct name. I still need to check whether anything depends on a "ForeBackgroundImage" notification. The Status setter sets the compoundImageVisible field directly: true only for Compound, false otherwise. Then it raises only "Status", as its comment says. Anything bound to CompoundImageVisible therefore stays stale.

I could route the write through a CompoundImageVisible setter. The simpler option is to keep writing the field and also raise "CompoundImageVisible" after "Status", and I'll drop the outdated comment. This raises the event even when visibility has not changed, which is harmless. A test should subscribe to PropertyChanged and check that setting ForeBackgroundMode reports that exact name. It should also check that switching Status into and out of Compound reports both Status and CompoundImageVisible, with the getter returning the matching value.